The weekly challenge help screen can crash when it opens before the current weekly challenge has been loaded. It should open cleanly in that state and still show the challenge's reward dice thumbnail once the challenge data becomes available.

Right now SetChallengeRewardDice dereferences _weeklyChallengeManager.CurrentChallenge directly and only null-checks FeaturedItem. The comment even says it assumes CurrentChallenge is already set. If the help screen's view model is built before the weekly challenge has arrived, CurrentChallenge is null, and the FeaturedItem access throws a null reference. I'll add a null check on CurrentChallenge ahead of the FeaturedItem check, so the method simply does nothing when there is no challenge yet.

I'm not adding a wait or a retry here, because there is probably already a ready handler in this view model that loads the dice once the challenge arrives. I still need to confirm that handler exists and fires after CurrentChallenge is populated. I'll also rewrite the comment so it describes this behavior. A test should open the screen with CurrentChallenge null and expect no exception. Then, after the challenge becomes ready, it should expect the thumbnail request for the FeaturedItem's CommodityKey.